When a tool group node is built with its children, the children's Parent stays unset. Anything that walks up the tree from a child cannot reach its group. Constructing a group should link each child back to it, and the constructor's documentation should say so.

Right now the ToolGroupTreeNodeModel constructor rejects an empty name and a null child array. It stores the childs array and the iconKey, and its summary says outright that children's Parent is not set. So every group built this way leaves its children orphaned unless some caller sets Parent afterwards. Code that navigates upward from a child, or that depends on Parent, sees null. The fix belongs in the constructor, since that is the one place where children are handed to the group.

I'll loop over childs after assigning the fields and call the existing SetParent helper for each, rather than assigning Parent directly. That keeps whatever encapsulation SetParent provides. A null array is already rejected, so the loop is safe for that case. An empty array simply does nothing. I still need to check whether the child array can contain null entries, and what SetParent does with those. I also need to check whether any caller already sets Parent after construction, because that code would become redundant. I'll update the summary comment to match. A test should build a group with several children and assert each child's Parent is that group.